The YouTube save loader splits the saved "YoutubeSave" string into a temporary array whose name suggests it belongs to the main game save, not the YouTube channel data. Anyone reading or maintaining the loading code can easily confuse it with the main save's loading logic, especially when comparing or copying between save routines. Please rename that array so its name clearly ties it to the YouTube save. Loading must keep exactly the same behaviour: same fields, same order, same parsing, and existing saves must still load unchanged.

Right now `LoadStringYou` reads the "YoutubeSave" string from `ObscuredPrefs`, splits it on commas into the field `LoadMain`, and assigns each slot to a channel field. Index 0 goes to `NameChannel`. Indices 1 to 5 are parsed as longs for subscribers, views, likes, dislikes and total videos. Indices 6 and 7 are parsed as ints for `PartnerkaMoney` and `CheckCreatVideo`. Indices 8 to 13 are parsed as invariant-culture floats for the two bonus percentages and the four `PlayVideo` entries. When the array has more than 14 entries, index 14 feeds `DirectCheck`, and a value above 50 is first overwritten with "10". The code works, but `LoadMain` reads as if it holds the main save's pieces, even though it lives in the YouTube script and only ever holds YouTube data.

The fix is a rename to `LoadYou`, which matches this method's own naming (`SaveOneStringYou`, `LoadStringYou`). I could rework the method instead, for example by parsing into a local variable and dropping the field. But the goal is clearer naming, not different behaviour. Keeping it a field of the same type and changing only the name keeps the edit mechanical and easy to review.

Every read of indices 0 through 14, the length check, and the write-back to index 14 have to move to the new name together. I also need to search the rest of this class for any other reference to `LoadMain`, because a leftover would fail to compile. The field has no access modifier, so it is private to the class. Other scripts probably cannot depend on it, but I will confirm nothing reaches it another way. Other classes may well have their own `LoadMain`, and I will leave those alone.

Nothing about the stored format changes. Index positions, the `CultureInfo.InvariantCulture` float parsing and the optional fifteenth element all behave exactly as before. A useful check is to load a string with fourteen fields and one with fifteen, including a fifteenth value above 50. The resulting channel fields should match what the method produced before the rename.